Some code paths in the relay parts show a modal message box. When tests drive those paths on the test thread, the box waits for a click that never comes, and the run hangs. The tests need a way to run such code so that any modal box it opens is closed automatically and the test carries on.

The test helper in this file is a Form subclass that records posted lParams in WndProc and pumps messages until a given number is posted back. It has nothing for code that calls something modal, such as a MessageBox. A modal box runs its own message loop on the calling thread, so the test never gets control back until someone closes it. Unknown commands and error paths probably go through boxes like that, and the new tests exercise those paths.

I'll add a static DismissingDialogs(Action) helper. It starts a System.Windows.Forms.Timer with a 100 ms interval and then runs the action. A WinForms timer ticks through the thread's message queue, and the modal loop keeps pumping that queue, so the ticks still fire while the box is up. On each tick the handler looks through Application.OpenForms and closes every form that is Modal. It copies that collection into a list first, because closing a form changes Application.OpenForms while the loop is walking it. That needs System.Linq for the Cast.

A threading timer is the wrong choice here. It would fire on another thread, and that thread cannot close forms owned by the test thread.

One limit needs a check: a native MessageBox may not appear in Application.OpenForms, so I still need to look at which dialogs the parts actually show. The using block disposes the timer, which stops it once the action returns. A test should confirm that a call that opens a dialog returns instead of hanging.